The "test mail" button in the email settings fails to reach some mail servers when the built-in .NET mail sender is selected. This happens with a server that only speaks plain SMTP and the security option left at letting the client decide. The same settings work when MailKit is the sender. Users who pick the .NET sender cannot confirm their setup, and real mail probably fails the same way. The test mail should reach a plain SMTP server with either mail sender whenever the security option does not demand encryption. A regression test should cover both senders.

In `CreateClient`, the `SmtpClient` gets `EnableSsl = setting.SSOption != SecureSocketOptions.None`. So every option other than None turns SSL on, including Auto and probably StartTlsWhenAvailable. MailKit treats those options as "use encryption if the server offers it". `SmtpClient` has no such middle ground. With `EnableSsl` set, it probably insists on encryption and gives up against a server that does not advertise it. So the same settings that work under MailKit break under the .NET sender.

I'll make the mapping explicit. `EnableSsl` is true only for `SslOnConnect` or `StartTls`, the options where the user has asked for encryption. Everything else, Auto included, means no SSL for `SmtpClient`. I'll put a short comment there saying `SmtpClient` cannot express "when the server offers it". I considered guessing from the port, as MailKit's Auto does. That would add behaviour the .NET sender cannot carry out reliably, so I'd rather keep the rule plain. The trade-off: a user whose server requires TLS but who left the option on Auto now has to choose an explicit option for the .NET sender. That is consistent with what the option says.

The test starts a small SMTP responder on loopback on a free port, in its own thread. It greets, answers 250 to each command, answers 354 to DATA, and collects the message lines up to the lone dot. It stops at QUIT. The test runs once per `MailKind`. It swaps `GlobaVaribles.MailKind` and restores it in a finally block, so other tests are not affected. It joins the server thread with a timeout and stops the listener there too.

The `EmailSetEntity` gets only the server, port, sender address and alias, with no credentials. The security option is left at its default, and I still need to check what that default is and how `GetMailClient` maps it. The assertion checks that the received data contains "Subject: Test" and the sender address. That pins the test mail as reaching the server through both senders.